The receive thread is built in two places: once at initialization and again when the stream reopens after an earlier run. The two copies can drift apart. A restarted thread should always get the same name and priority as the first one, with the setup kept in one place.

Today `InitializeReceiver` builds `ReceiveThread` on `SendOverSocket`, names it from `StringTable.GetString(6799)`, sets Normal priority, and creates `ReceiveBuffer`. The open path checks whether the thread is no longer `Unstarted`. If so, it builds a new thread, because a .NET thread can only be started once. That rebuild copies the name from the old thread instead of taking it from the string table. So the same setup is written twice and follows two different rules. I'll move thread construction into one private helper and call it from both places. `ReceiveBuffer` creation stays in `InitializeReceiver`, so reopening doesn't reset the buffer.

The reader thread in the other class has the same duplication (`Send`, "OBD READER", Normal priority), so it gets the same treatment. One behavior difference: a restarted thread now reads its name from the string table rather than from the old thread. That only matters if something renames `ReceiveThread` at runtime, which still needs a look. A test should open, close and reopen the stream. It should check there is no `ThreadStateException` and that the second thread has the expected name and Normal priority.